A layer's HasMarkedData reports true whenever the layer holds any part at all, even if nothing on it is marked. Layers with only unmarked parts get treated as having a selection, so selection-based filtering picks up the wrong layers. Marked data should mean a marked pad, trace or part.

Today HasMarkedData, once invalidate() passes, treats a nonzero count from PlugInDatalayerGetNumPart as marked data. It then also checks the pad and trace lists through GCBGetOriginalPadList and GCBGetOriginalTraceList with the 16u filter. So pads and traces are only counted when marked, but parts are counted whether marked or not. The doc comment, which calls this "the same test as HasData" with 16 in place of 0, hides that gap. My fix is to walk the layer's parts with an EPartList and stop at the first one whose IsMarked is true. The pad and trace checks run only if no marked part is found. I'll reword the summary to say the property is true only when a pad, trace or part is marked.

For the layer test, I'll add a part on an unassigned layer. HasMarkedData must be false while the part is unmarked and true once it is marked. The group test should add P1.2, probably a layer with unmarked parts, to the input of GetLayersWithSelectedDataOnly. The result must still be just "P2.1".